In the dialog for adding a subnetwork to a network configuration, the list of candidate networks is wrong. It shows either every compatible network or none, depending on the dialog's own network. I want the list to leave out only networks whose sites are already part of the configuration, so users can pick valid subnetworks and cannot add the same sites twice.

Right now the last clause of the SubNetworkListItems filter asks whether any site of Network, the dialog's own network, has a layout whose Configurations contain Configuration. That test never looks at the candidate o, so it gives the same answer for every candidate. If it is true, the list is empty. If it is false, every compatible network is listed, including ones already in the configuration. The other conditions (input compatibility, drive side, units, at least one site, matching SiteFolder) are fine and stay as they are.

The fix is to test each candidate against the configuration. I exclude o when any of its NetworkSites refers to the same Site as an entry in Configuration.Sites. Comparing Site identity matches what "already included" means more directly than going through layouts and their configuration lists. The host network probably drops out of the list if its sites are already in the configuration, which seems right. Networks with no sites never reach this check because of the Count > 0 condition. A test should show three things: a candidate sharing even one site with the configuration is excluded, a disjoint compatible candidate is listed, and the result no longer depends on the dialog's own network.